The Code 39 decoder's reading routine is hard to follow. One variable named num does three jobs. It holds the row found in the standard character table, then the ASCII code from the full-ASCII extension table. The values read at the end are called num1 and num2. The checksum path, where a table index is compared against sum % 43, is the hardest part to read. I want clear, descriptive names throughout so the logic can be checked against the symbology rules. Decoding behaviour, debug messages and the checksum result must stay exactly the same.

The loop reads a nine-element pattern and a spacer, then looks the pattern up in set39 with getPatternIndex. The result goes into a variable called num, which is declared as -1 and assigned straight away. That value is added to sum for the modulo-43 check and used to fetch char1. In full ASCII mode, a shift character ($, %, / or +) sends the loop to read the next pattern. The same num then holds that second set39 row, and after that the index returned from set39Ext. Per the comment there, that index is the ASCII code. It decides whether addToCode gets a character or, below 32, a number. After the loop, num1 holds the last character's index and num2 holds sum % 43. When a checksum is expected, the two are compared. Otherwise num1 is checked for -1 and its character is added.

The names say nothing about these roles. num1 and num2 are the worst: a reader has to work out that one is the decoded check character's table index and the other is the expected index. I am renaming num to index and declaring it at the point of assignment, which drops the redundant -1 initialiser. I am renaming num1 to lastIndex and num2 to expectedIndex, so the checksum line reads as a plain comparison. I considered a separate name for the set39Ext result, such as asciiCode. I am keeping index because that value really is an index into set39Ext, and the comment already explains that it doubles as the ASCII code. Using index in every lookup also matches how I am renaming the same pattern in the UPC-A and UPC-E decoders.

Every branch has to behave the same afterwards. The order of reads must not change. Both halves of a shifted pair must still be added to sum, and the set39Ext lookup must still come after that addition. The >= 32 split must still choose between a character and a number. One quirk stays as it is: when a checksum is expected, lastIndex is never checked for -1 before the comparison. An unrecognised last pattern therefore shows up as a checksum mismatch, not as "Pattern not recognized". The debug text "Checksum does not match: " followed by the two values keeps the same order.

This is a rename only, so the existing decoding tests should still pass unchanged. It is worth making sure they cover a plain Code 39 symbol, a full-ASCII symbol with shifted pairs, including one control code below 32, and the checksum path with both a valid and an invalid check character.